The generated WCF client contract IMonitorService cannot be extended from a separate source file. Any hand-written additions would have to go into the generated code, and regenerating the proxy would overwrite them. We want to add members alongside the contract and keep those additions when the proxy is regenerated.

The service contract IMonitorService is declared as a plain interface in the generated proxy code. It carries the GeneratedCodeAttribute and ServiceContractAttribute, plus asynchronous operation pairs such as BeginGetAllEffectiveUsers. Because the declaration is not partial, C# does not let another file contribute members to the same interface. The only way to extend the contract today is to edit the generated file, and a proxy refresh wipes that out. Declaring the interface partial is the least invasive fix. It leaves every attribute and operation signature unchanged, so WCF's contract inference and the generated client class still behave as before.

I could instead derive a new interface, but the generated client implements IMonitorService directly, so that path would need extra plumbing. Every partial declaration has to match in accessibility, while attributes from all parts are combined. The companion file I am adding probably needs a look to confirm it lives in the same namespace, Decisions.Tasks.Service.CMDB. A build that compiles the client against both parts is the main check.